When two screens ask the resources manager for asset bundles close together, the downloads interfere. The second request overwrites the shared completion state and the resource type while the first is still waiting, so the first caller can be told it finished early or never. If a batch fails and the user taps retry after another request has started, the retry rebuilds its id list using the wrong resource type and drops or mislabels files. Overlapping requests should complete one after another, each caller should be notified for its own batch, and a retry should always re-download the files that actually failed.

Right now assetBundleDownload stores the type in mResourceType, sets isDownloadCompleted to false, and then polls that flag every frame until the finish callback sets it, after which it notifies pCallBackObject. The flag starts out false. Nothing prevents a second call from starting while the first is still polling. The second call resets the flag and the type, so the two coroutines share one flag and end up reacting to each other's batches. On failure, mUncompletedResources keeps the failed list, but retryDownloading switches on mResourceType. A call made after the failure has probably changed that value, so the ids come from the wrong field, or the switch skips them entirely.

My plan is to serialise the calls. On entry, a call waits until isDownloadCompleted is true and only then claims the flag. For that, the flag needs to start as true, meaning no call is waiting. This fits the polling design that is already there and avoids adding a queue object or per-call state. It does keep mCallBackObj as last-writer-wins for the retry, and the existing comment already documents that. For the retry type, I will record the type next to mUncompletedResources at the moment the failure is stored, and use that saved type both for the switch in retryDownloading and for the coroutine the retry starts. Snapshotting mResourceType only when the retry begins would not work, because by then it may already have changed.

There are edge cases to check. The retry itself calls assetBundleDownload, so it also waits behind any call that is still pending. That is the behaviour I want. If the finish callback never runs, every later call waits forever, but that risk already exists for a single caller today. A test should start two downloads back to back and assert that each callback fires after its own batch. A second test should fail a Costumes batch, start a download of another type, trigger the retry, and check that the costume ids are requested again.